The app stores items and locations in tables called Items and Locations, with locations keyed by LocationId. The databases it has to work with use different names: items live in "goods", item properties and images in "goodsproperties" and "goodsimages", and locations in "objects", whose key column is "ID". Because of this mismatch the app cannot read or write those databases. Every part of the app that reads or writes items and locations should use the real names. The tests that check stored data should query the same tables, so they verify what actually reaches the database.

Right now the data layer names its tables directly in SQL strings. AddUpdateItem passes "Items" to AddUpdateEntity, and deletion calls DeleteEntity on "ItemsProperties" and "ItemsImages". The item lookups (GetItemById, GetItemByCode, GetItemByName, GetItemsByParentId) and the availability checks in CheckAvailability all select from Items. The operation header query joins Locations on l.LocationId, and DetailSelect joins Items. The tests do the same when they check stored data: they count rows in Items, join Items to VATGroups, and read location codes from Locations filtered on LocationId > 1.

The fix is to rename the tables in every statement that touches them. I considered adding views with the old names, but the queries look like SQLite (group_concat, IFNULL, || concatenation), and inserting or updating through a plain view there would fail. Only the table names change on the item side. ItemId, ItemCode, ItemBarcode1 and the other item columns keep their names. On the location side the key becomes ID. LocationCode, LocationName, LocationName2 and LocationPriceGroup stay as they are. The foreign keys in other tables also stay: Store.LocationId and Operations.LocationId keep their names, so joins become l.ID = s.LocationId and l.ID = o.LocationId. A miss here probably would not fail at compile time. It would only show up as a runtime SQL error, so I still need to search the whole project for any leftover Items or Locations text, including schema creation and the location data access code.

In this test file, the row count, the barcode/price/VAT lookup and the Milk check should query goods. The location check should select from objects with ID > 1 and still order by LocationCode. The expected values stay the same, for example "S2|Shop 2|2;W1|Main warehouse|1" and "M1|l|1.8". That way the tests confirm the data landed in the renamed tables without any change in content.